The private field behind NameValidationMessage is spelled with three s's (nameValidationMesssage) in the calculated member view model and in the hierarchy view models. The typo recurs everywhere the name message is read or joined into the combined validation message, which makes the field hard to search for and easy to mistype. It should be spelled correctly throughout, with no change to how validation behaves or what the public properties expose.

In CalculatedMemberViewModel the name message lives in a private field, nameValidationMesssage, next to a correctly spelled captionValidationMessage. The NameValidationMessage getter and setter use it, and so do NameHasValidationErrors and the method that joins the name, caption and expression messages with JoinNonNullOrWhitespace. The hierarchy side has its own copy of the typo. There a base class declares the field as protected, so subclasses that override GenerateValidationMessage refer to it directly when joining it with their caption, expression or aggregation messages. Any lookup for "nameValidationMessage" misses all of these, and anyone writing a new subclass has to reproduce the misspelling.

The fix is a plain rename to nameValidationMessage in every declaration and every use. Since the hierarchy field is protected, renaming only the base class would break the subclasses, so those overrides have to change along with it. Other files probably use the name too, and a full-solution search for the three-s spelling should catch them. Nothing reaches the field by reflection or by string, because the property notifications use lambdas such as RaisePropertyChanged(() => NameValidationMessage), and the public NameValidationMessage property keeps its name, so XAML bindings are unaffected. A successful compile is the main check. An existing test, or a small new one, should confirm that setting NameValidationMessage still updates NameHasValidationErrors and the combined validation message.